When a statement starts with a WITH clause (a common table expression) and the UPDATE, INSERT, DELETE or SELECT after it cannot be built, the parser crashes with a NullReferenceException. It should report the problem like any other syntax error, so that callers parsing user-written scripts get diagnostics instead of an unhandled exception.

In the rule that handles a WITH clause followed by a statement, each of the four branches calls the statement sub-rule. When not backtracking, it then assigns withClause634 to the result's WithClause property and returns that result. The branches check state.failed and return early, but they never check whether the sub-rule actually produced an object. A sub-rule probably returns null on some error-recovery paths without setting failed, so the assignment dereferences null. The comment about NullReferenceException just above this code points at the same risk.

The smallest fix is to guard each assignment with a null check and still set ret to the sub-rule's result, even if that is null. That way the caller sees null and the reported syntax error, as it would without a WITH clause. I could try to make every sub-rule always return an object, but that reaches into error recovery across the whole parser, so I am not doing that here. All four branches need the same guard. Tests should pin down two things. First, a valid WITH … SELECT still attaches the CTE, so select.WithClause holds the named expression. Second, a malformed statement after WITH produces an error rather than an exception.